The admin tests check the wrong things in two places. The control-panel test does not confirm that the main admin page links to the albums and club pages. The plug-in test reads modules.config from the source site tree, but the web tests run against a separate copy of the site. So its file checks do not look at the config the server actually changes. It also never shows that an installed plug-in does anything for a space owner. The test should look at the running site's config and prove that an owner who puts the installed plug-in in their layout sees its control on their space home.

Today the control-panel test walks a fixed list of admin pages (profile, categories, comments, links, friends, messages) and asserts that main.aspx links to each. The panel also offers albums and club_main, and nothing guards those links. Adding both names to the same list is the cheapest way to cover them, since the assertion shape, href="page.aspx", already fits.

The plug-in test builds its config path from TestSite.Root, the site folder next to the tests. The server the web tests hit is the copy that test.sh starts under .run/testsite-NAME, which TestSite.Web now names and which SPACES_TEST_SITE can override. Install and remove therefore write the copy's modules.config. The existing File.ReadAllText checks read a file the server never writes. The try/finally that snapshots and restores the bytes also guards the wrong file. I'm pointing the path at TestSite.Web. The data-directory helper in the other file is being moved onto the same property, so both agree on where the running site lives. I'm also dropping the byte-level restore. The test already ends by removing the plug-in through the admin page, and it asserts that BlogCalendar is gone from the config afterwards. The page's own remove path becomes the cleanup, and if it fails, the assertion fails instead of being hidden by a restore. The cost is that a failure midway leaves the run's copy modified. That copy is per run rather than the source tree, so I accept it.

Checking the config alone says little about whether the plug-in works. Between install and remove, I have a member post a layout to dllayoutsettings.aspx: one column, with a BlogCalendar part ahead of the blog part. I expect a 302, as a normal save redirects. Then I fetch that member's default.aspx and look for the calendar's month header. The header format comes from the blog test, which checks "<b>2月 - 2000年</b>" for a fixed month. Here I use DateTime.Now.Month and Year, so the month has no leading zero. The member here is probably a user the test class already sets up with its own browser and account. I need to confirm it exists and is logged in before relying on it.

One edge case: the header is computed from the test machine's clock, while the page uses the server's. If a run straddles a month boundary, or the two clocks differ in timezone, the strings can mismatch. That is rare enough to leave. Another: after removal, the member's saved layout still names BlogCalendar. I am not asserting how the home page behaves then. That probably deserves its own look rather than being folded in here.

What the test should pin down: the install button turns into a remove button; the running site's modules.config gains the BlogCalendar entry; a saved layout naming it renders the calendar on the space home; removal restores the install button and leaves no BlogCalendar in that config.